The log viewer reloads a tab when its log file changes on disk, but it does this straight from the file watcher's background thread. That breaks Windows Forms' thread rules, so it can throw or behave unpredictably. A viewer closed while a change is pending can also be touched after it is gone, and its watcher is never disposed. Live log updates should work reliably and clean up when the viewer closes.

The FileSystemWatcher's changed handler trims the ".log" extension from e.Name. It then walks every tab in tabControl1, finds the RichTextBox whose name matches the ixtetix naming rule, calls ProcessLogFile on it and runs ScrollReset on every RichTextBox. All of this happens on the watcher's thread pool thread. With Control.CheckForIllegalCrossThreadCalls set, as it is on Windows under a debugger, this throws. I'll wrap the whole loop in Invoke with a MethodInvoker, so the reload runs on the form's thread the same way the Refresh button does. I'll use Invoke rather than BeginInvoke so the handler doesn't turn watcher.EnableRaisingEvents back on until the reload has finished.

There is an edge case. The handler can fire after the form has closed. Invoke on a disposed form throws, so I'll return early when IsDisposed is true. There is still a small window between that check and the Invoke, and it probably needs a look later. Dispose currently only calls base.Dispose, so I'll also dispose the watcher there when disposing, which stops events after close. The viewer test should turn on CheckForIllegalCrossThreadCalls while it appends to ixtetix.debug.log. It should then check that the debug tab reloads to end in "debug 2" while the main tab stays unchanged, and turn the flag off again before asserting.